Two XML-building handlers in this file assemble the XML declaration awkwardly. They keep a one-character local holding ">" and splice it onto the end of "<?xml ...?". The output is correct, but the code is hard to read and invites mistakes. The declaration should read as one plain literal, with the output unchanged.

Both handlers that read Request["n_level"] begin the response with the same steps. They declare a local `qu` set to ">" and build `retrunstr` by concatenating "<?xml version='1.0' encoding='utf-8'?", then `qu`, then "\n". As far as I can tell the local is used only for this, so it is just a roundabout way of closing the declaration. I'll write the whole declaration as one literal ending in "?>\n" and drop `qu` in both places. That keeps the bytes the same, and a reader can see the declaration as a single string.

I could move the shared header into a helper, but the two blocks differ in nesting, so I'll keep this to a literal-for-literal swap. A related file has a similar redundant alias (`agentkeyxxx` for `keyStr`) that gets the same treatment. A test should check that each handler's response still starts with exactly the declaration, then a newline, then "<rows><page>1</page><total>1</total>".